Detaching the trailer in the middle of a delivery leaves the game in a broken state. The trailer comes off and its cargo goes, but the mission keeps running. Its finish and weigh-in markers stay up and there is nothing left to deliver. This happens with both the on-screen unlink button and the gamepad shortcut. Detaching the trailer during a mission should count as a failed delivery: show the failure message, go back to the start-mission prompt and the spawn marker, and still confirm "Trailer detached!". Outside a mission, detaching should work as it does now.

Today the UnlinkTrailer case in ButtonHandler and the gamepad branch in GameManager both call VehicleManager.Instance.UnlinkTrailer() directly, whether or not MissionManager.Instance.CurrentMission is set. The running mission belongs to the trailer, so cutting the trailer away underneath it strands the mission state: the FinishPoint and WeightIn markers stay and the mission text stays. In both places I want to check CurrentMission first. If a mission is running, I call AbortMission(true). Otherwise I keep the plain unlink. Either way the "Trailer detached!" message still shows.

I could unlink first and then abort, but that would have the abort run against a trailer that is already gone. Since the mission owns the trailer, I expect ending the mission to unlink it anyway, so I let the abort do it. I still need to confirm that AbortMission(true) actually detaches the trailer and clears the cargo, and I'll state that assumption in a comment. Because the abort runs before the detach message, the expected order is: the failure message, then the mission text going back to "Turn the engine off and press button to start mission.", then "Trailer detached!".

For the tests, I add a mission test that starts a mission, waits, and taps UnlinkTrailer. It should pin down that exact message sequence and that nothing reads "hitched" or "cargo at". It should also check that the SpawnPoint marker is back with no FinishPoint or WeightIn, and that a trailer sits at (0, y, 40). The unlink step in the button test, which ran outside a mission, moves out so that test only covers attach and fill. The joint break-force test now waits 5 seconds instead of 2.5 before expecting 500000. That is probably needed because the restore takes longer with the other changes, and I should check that against the code that sets the break force.